In the VCA server settings page, selecting a zone or a rule in its list does nothing useful. The selection is not tracked, and the edit actions never become available. Users need to be able to pick a zone or rule and edit it, the same way the other lists in the settings UI work.

The view model already exposes VCAServerZoneItems and VCAServerRuleItems publicly. The matching SelectedVCAServerZoneItem and SelectedVCAServerRuleItem properties are private, and so are CanEditVCAServerZone and CanEditVCAServerRule. Their setters store the backing field, and probably raise change notifications for the selection and the derived CanEdit flag. XAML bindings, and probably any binding engine, only resolve public properties. So the list's SelectedItem binding and the edit buttons' IsEnabled binding silently fail. The selection never reaches the view model, and the edit state stays at its default.

The simplest fix is to make these four members public rather than add new wrappers or handle the selection in code-behind. That matches how the collections are already exposed. I still need to check the view's bindings for the zone and rule lists and their edit buttons. They should bind to these exact names, probably with two-way binding on SelectedItem, and I may need to adjust them. A test should set each selection property and assert that CanEdit becomes true and a property-changed notification fires. Setting it back to null should make CanEdit false.